The admin tests cover the allowed-actions screen but never check the screen that assigns companies to users. Nothing confirms that an admin, opening it from the info page, can give a user access to a company and later take that access away. A regression there would leave users unable to reach their company, or still able to after they should not. A test should walk through granting and revoking, and check the stored result after each step.

The tests in this class drive real forms. `Use` opens a page, clicks a ribbon button, and then runs one handler per form that appears, ending with `Done`. I follow the same pattern. I insert a fresh login, `clerk51`, and open `frmAllowedCompany` through `info.BarButtonItem7`. In that form I pick the clerk in `LookUpEdit1`, focus the test company's row in `GridView1` by its "id", and press `SimpleButton1` to grant. The form probably reopens or refreshes, so a second handler waits until `GridView2` shows exactly one row. It then selects that row, clicks `SimpleButton2` to revoke, and presses `SimpleButton3` through `DialogAnswers`. I assume that last button answers a confirmation or closes the form. I still need to check that against the form's code.

Reading the database only after `Done` would show nothing but the final state. So I also read `AllowUserForCompany` between the two steps and store the value in a variable that lives outside the lambdas. The test then asserts two things. After the grant, the stored company equals `_CompanyCode`. After the revoke, no row is left for the clerk. Because the second handler returns False until the grid holds one row, a grant that never lands makes the step fail instead of passing by accident.